The quick match screen no longer builds. The player's matchmaking tier getter on the game-mode filter component and the tier field on the "searching for" UI event now use different types than the screen expects. The screen still has to behave as before: unlock the advanced options only for players at the advanced tier or above. It also has to tell the waiting screen the player's tier only when that tier is below intermediate, and report Invalid in every other case, including when the ruleset cannot be found.

Right now UIQuickMatch takes the result of UserGameModeFilter.GetMatchmakingTierForPlayer() and uses it directly as a UserMatchmakingTier. It does this in two places: when setting `tier` for the advanced-options gate, and when building `userTier` for the searching event. It then writes a UserMatchmakingTier straight into TUUIEvent_QuickMatchSearchingFor.tier. The getter's return type and that field's type are changing elsewhere, so these implicit uses stop compiling. The event field's new type is an enum-like type named Cvn, and it is unclear what that name stands for.

I want to keep the screen's logic in UserMatchmakingTier. That way the `< UserMatchmakingTier.AdvancedPlayer` gate and the `< IntermediatePlayer` check stay as they read now, and each conversion happens at a boundary. The getter's result is cast to UserMatchmakingTier where it is read. The whole ternary result is cast to Cvn once, at the point it goes into the event. In the branch where the ruleset is missing, I assign Cvn.Invalid directly, because casting UserMatchmakingTier.Invalid there would be pointless. I could instead rewrite the comparisons against the new types, but that spreads unfamiliar types through the screen and risks changing the ordering semantics.

The catch is that these are value casts. They are only correct if the underlying numeric values line up. The getter's values must match UserMatchmakingTier members, and UserMatchmakingTier values below IntermediatePlayer, plus Invalid, must map onto the same-meaning Cvn members. I still need to check that Cvn.Invalid has the same value as UserMatchmakingTier.Invalid, or the two branches will disagree. A test should pin down four things. Each tier below IntermediatePlayer should arrive on the event unchanged. IntermediatePlayer and above should arrive as Invalid. A null ruleset should yield Cvn.Invalid. The advanced-options gate should still open exactly at AdvancedPlayer.